When several handlers are subscribed to the screen switch check or the per-layer switch check, a refusal from any handler but the last is ignored, so a switch can go ahead that one handler refused. Any handler's refusal should block the switch.

Today both checks call the multicast delegate directly. `onScreenSwitchCheck(totalOpen, totalClose, stack)` and `onScreenLayerSwitchCheck(layers[i], open, close, stack)` return only the last subscriber's bool in C#. All handlers still run and can edit the lists, but only the last vote decides. The fix is to walk `GetInvocationList()` and call each handler myself. Combining results in a custom add accessor would be more awkward than looping at the call site. Each loop has to keep its own rule. For the whole-switch check, the comment says one refusal ends the check at once, so I return false on the first refusing handler and the later ones do not run. For the layer check, the comment says every layer is still checked after a refusal. I extend that to every handler: each one runs, and any refusal sets `valid` to false.

I need to check how the null case is handled around these calls. Calling `GetInvocationList()` on a null delegate throws, just as invoking a null delegate does. The surrounding code probably guards against that already, but I should confirm it. A test should subscribe two handlers where an earlier one refuses and a later one accepts, and expect the switch to be blocked. For the layer check, it should also confirm that list changes made by handlers after the refusal still take effect.